The scrolling text control leaks GDI resources and does not clean up properly. Each paint and each rebuild of the line bitmaps leaves drawing objects open. Disposing the control either skips its own cleanup entirely or throws when the control was never painted or its fonts were never assigned. The control should release what it creates, and disposing it should always be safe, whether or not it has been shown. This matters because these handles pile up over a long session, and closing a window should not fail.

Today `Dispose(bool)` does its cleanup only when `disposing && components != null`, so with no designer components nothing is released. When the cleanup does run, it iterates `_lineBitmaps`, which stays null until the first paint, so disposing an unpainted control throws. It also calls `Dispose` on `_regFont`, `_boldFont` and `_underlineFont`, which are never set, and that throws as well. Separately, the paint path builds an `ImageAttributes` for each line and never disposes it. The bitmap builder passes `Graphics.FromImage(bmp)` straight into `TextUtils.DrawText`, so that Graphics is left for the finalizer.

I will make cleanup depend on `disposing` alone and guard each nullable field: `_lineBitmaps`, the three fonts, and `components`. The old comment linked cleanup to `components`, but that coupling is the bug. Assigning the fonts just so they can be disposed would be wrong, so null checks are the honest fix. `_backgroundImage` and `_timer` are still disposed unconditionally. They are probably always created in the constructor, but that still needs a look. For the `ImageAttributes` and the temporary Graphics, I hold the Graphics in a local and dispose both right after use. I dispose them explicitly rather than with `using`, which keeps the existing structure. The catch is that an exception inside `DrawText` would still skip the dispose.

The same pass fixes ownership elsewhere. The splash form will dispose the icon copies made by `AddIcon`, and the plugin manager dialog will be wrapped in `using`. A test should pin down two things. Creating and disposing the control without ever painting it must not throw. After a paint, disposing must release the line bitmaps.